The keyboard plugin settings pages (TCP port, keyboard profile and others) each need a labelled group of controls. Building that layout by hand in every page means duplicated code and pages that look inconsistent. A common, uniformly sized layout is wanted.

SettingsUIBase already gives each page the config-driven hooks: Init, ShowProperties, RetrieveProperties and ValidateData. Each page still lays out its own controls, though. The new pages are thin. The TCP page has one port text box, and the profile page has a pair of radio buttons. Hand-positioning labels in each would repeat the same code and drift in spacing. I will put one protected helper on the base class. It takes a title, an array of labels and an array of controls, and it builds a filled GroupBox that holds a two-column TableLayoutPanel. Each label goes in column 0 and each control in column 1, anchored left and right so it stretches.

The page height is computed as labels.Length * 29 + 30, so it follows the row count. The helper indexes controls by the labels' positions. Both arrays must therefore have the same length, and a shorter controls array would throw. Empty labels are fine, and the profile page uses them for its radio buttons. A test should check the row count, the cells each item lands in, and the resulting Height for one row and for two rows.